The partner AI settings in the skills table (chase and repeat check cycles, next-check time, expiry, pre-movement, chase type, nearest-target, good-mob condition, repeat action and the three partner chat keys) are never loaded. Partners therefore can't act as designed. Load them, and let older rows that lack these columns fall back to zero.

The skill row loader reads columns in order with a running index j. It stops after S_Icon_Position and then goes on to the displayOrder bookkeeping. The new partner fields on the skill (ChaseCheckCycle through Action3ChatKey) exist, but nothing fills them, so they keep their defaults. I'll read twelve more columns right after S_Icon_Position, in the same order the table holds them. I won't index row[j++] directly as the earlier columns do, because not every row has the trailing columns and that would overrun. Instead I'll use a toInt(row, j) form that returns 0 when the column is missing. I still need to check that this overload exists and behaves that way.

The three timing columns are written in milliseconds. I'll multiply them by CONSTANTS.REAL_TIME_TO_SKILL_TIME so they land in the units the skill timers use. The field comments call them seconds, so the conversion constant and those comments need a look. A test should cover two cases. A full row should populate every field in order, with the times converted. A short row should give zeros and leave MaxLevel and the display order unchanged.